The database configurator mishandles connection strings whose values contain a semicolon or quotes, such as a password with ';' in it. On reading, such a value is split into broken pieces and can even throw. On writing, the value is emitted raw, so the saved string means something other than what was entered. Values like these should be read and written back intact, so that users with such passwords can configure their database connection.

Right now getConfig splits InitialConnectionString on ';' and drops empty entries. It then splits each entry on '=' into at most two parts, lower-cases the key, and keeps the first occurrence. A quoted value like Password="a;b" gets cut at the inner ';', and the fragment b" has no '=', so configValues[1] throws. The builder method that produces the string has the opposite problem: it concatenates key=value; with no quoting, so a value with ';' or quotes produces a string that no longer parses back to the same values.

I'll use DbConnectionStringBuilder for both directions and not patch the hand-rolled split with quote tracking. It already knows the connection-string quoting and escaping rules. Reading becomes: assign ConnectionString, then iterate Keys and store the lower-cased key with Convert.ToString of the value. Writing uses the static AppendKeyValuePair into a StringBuilder, followed by ';' after each pair so the trailing-semicolon format stays the same. One behavioural shift: the parser keeps the last value for a repeated key, so "Server=a;SERVER=b" now yields "b", not "a". The comment has to say that. An entry without '=' still throws, now from the parser. Doubled or trailing ';' are still tolerated.

Tests should round-trip a password containing ';', '=', and both quote kinds, and check the value comes back unchanged. They should also cover the duplicate-key case, trailing and doubled semicolons, and that plain values still produce key=value; output.